The codebase still uses the old `Ixbenix` root namespace throughout, including the e-conomic integration class `EconomicApi`. The product identity is now `Pos_dk`, so every namespace, using directive and fully qualified reference should consistently use `Pos_dk`. This keeps the project building and recognisable under its current name.

Right now `EconomicApi` lives in `Ixbenix.Services.E_conomic` and imports `Ixbenix.Helper`, `Ixbenix.Models`, `Ixbenix.Models.E_conomic` and `Ixbenix.Repository`. The root namespace has to become `Pos_dk` everywhere. A rename done piecemeal breaks the build, because any file still on `Ixbenix` can no longer resolve types that moved. So I change the namespace declaration and the four using directives here, and nothing else. The class body stays as it is.

Callers have to move in the same change. `DailyReportAllEditView` constructs `Ixbenix.Services.E_conomic.EconomicApi` by its fully qualified name in two places. A using-directive sweep alone would miss those, so I search for qualified `Ixbenix.` references as well as usings. The same goes for `using static Ixbenix.Helper.GlobalInfo`, file-scoped namespace declarations, and probably XAML `x:Class` and clr-namespace mappings plus the project's root namespace setting, which still need a look. A clean build with no remaining `Ixbenix` references is the check that matters.